The main form still compares native call results against an older error type and its "ok" value, while the rest of the viewer now checks results through the wrapper's single trace result type. The stream filter modes have also been reorganised, so the check that keeps search navigation out of one filter mode points at the wrong mode. The form should build against the reworked wrapper and stream core. Reconnect, the context-menu "can restart" check and PEM certificate display should keep working as they do now. Next/previous search navigation in the Streams view should stay limited to the plain-text filter modes.

Three places in this form check native results against the old error type's Ok value. The right-click handler offers the reconnect menu only if CanRestartCapture reports success. The reconnect action shows ErrorFailedToReconnect when RestartCapture does not. The certificate link opens ShowCertificate only if DecodePemCertificate succeeds. Elsewhere the capture start, file open and zip directory code already use the trace result type and are moving to its success member. The wrapper is being consolidated so there is one result type with one success value, and these three checks have to follow. Otherwise the form no longer compiles, or it compares against a type the wrapper no longer returns.

I keep each comparison's direction exactly as it is. The restart-capability and PEM decode checks stay equality tests against success. The restart check stays an inequality test, still guarded by m_TraceInstance being non-zero, so the error box appears only for a live instance whose restart fails. I am not inventing a helper like "IsSuccess". A plain enum comparison matches every other call site, and keeping them uniform makes later searching easy.

The navigation guard in the Streams view is the subtle part. It allows search stepping only when the list has items, the view mode is Streams, the filter text is non-empty and the left filter's FilterType is not one specific mode. With the stream core rewritten, Streams.FilterMode is probably laid out differently. The mode that should be excluded, where the text is not a literal search across stream items, now seems to be StreamNames rather than Expression. I still need to confirm against the new enum and the filter control that the mode I exclude is the one whose text cannot be stepped through. I also need to check the integer cast of FilterType still matches the control's values, since a wrong mode would quietly allow or block navigation.

Any remaining references to the old error type, the lowercase stream flag, or the ISystemInfo qualification inside Wrapper in files I haven't touched also need a sweep. A test should pin down that a wrapper returning success enables the reconnect menu and skips the error box. It should also check that navigation is refused in the excluded filter mode and allowed in the other text modes.